Under Mono the module's startup cannot run: the runtime aborts as soon as it reaches the app-domain exit-list fields, which are typed as a pointer to a function pointer. Because of this, the library cannot be loaded under the test runner, and its start and unload sequence cannot be exercised. The `Allocate` extern also has no native binding, so any call to it fails. The module should start once on first use, register its exit callbacks, and on domain unload run them in reverse order exactly once, the same way under Mono as elsewhere.

Today `__onexitbegin_app_domain` and `__onexitend_app_domain` are declared as `delegate*<void>*`. The app-domain setup casts the result of `EncodePointer` to that type. The process list's `hc` is assigned through the same cast, so that list probably has the same problem. Mono aborts on a pointer-to-function-pointer type, and these fields are touched from the static constructor. That means nothing in `Module1` can be used at all. The stored values are only encoded, opaque pointers that always pass through `EncodePointer` and `DecodePointer`. So the element type buys nothing at the storage site.

I'll type both lists as `void**` and keep the entries themselves as function pointers. The cast back to `delegate*<void>` happens only where an entry is invoked. `IntPtr*` would also get past Mono, but `void**` matches the `void*` that `EncodePointer` and `DecodePointer` traffic in, keeps pointer arithmetic on slots natural, and spares casts at every read. The doc comment needs to say why the type is `void**`, so nobody "fixes" it back. Every site that allocates or walks a list must now use `void**` consistently. That covers the 128-byte, 32-slot allocations for both the process and app-domain lists, and the exit callback, which decodes begin and end and walks the list. The walk probably still needs a look, so that a null begin is skipped and entries are cast before being called. Separately, `Allocate` is an extern with no import attribute, so I'll bind it with cdecl to the runtime's operator new.

A test should run in whatever domain the runner provides. It should check that `initialized` is set, that `OnDomainUnload` is registered with the uninitializer, and that both lists and the lock handle exist. Then it appends two app-domain callbacks and one process callback through encode and decode, plus two handlers, and invokes the unload. The expected order is the handlers in reverse, then the app exits in reverse, then the process exit, with the lock handle cleared afterwards. A second unload must run only the handlers.